The message window panel constructor spells out the full namespace path of the NGUI anchor side type when creating its centered anchor. It is verbose and out of line with the rest of the UI code. Refer to the anchor type by its short name, with the panel still attached at the center.

Right now the MessageWindowPanelLogic constructor that takes an ILogicRoot calls CreateAnchor with Dalvevio.Unity.NGUI.UI.UIAnchor.Side.Center, Vector2.zero, null and Vector2.zero. It then attaches itself through AttachPanelToAnchor. The fully qualified name adds nothing to the behaviour. ErrorWindowPanelLogic has the same pattern, so I am cleaning both the same way. That keeps the panel constructors reading alike.

I want to write UIAnchor.Side.Center and keep every other argument unchanged. That only compiles if UIAnchor resolves to the same Dalvevio NGUI type in this file. The file's using directives still need a look. If that namespace is not imported, I need a using for it. I also have to check that no other UIAnchor is in scope, since two would make the short name ambiguous or pick the wrong type. The anchor should stay centered with zero offsets, so a test only needs to confirm that the panel still attaches to a Center anchor.